The bool-returning methods in WindowCallbackProxy all end their host round trip the same way. They compute a bool from the OnCallback reply, turn it into a byte with a ternary, and then compare that byte with zero to get a bool back. The result is correct, but the conversion adds nothing and makes each method harder to read.

The sibling callback classes are getting the same cleanup of redundant "? true : false" patterns. These methods should return the comparison directly, and every reply convention must stay exactly as it is: 0 means success for some commands and 1 for others.

Every bool-returning method in WindowCallbackProxy calls _ivt->OnCallback with message 273u and a command code. Most store the comparison of the reply in a local named result, then call GC.KeepAlive(this), then return (byte)(result ? 1u : 0u) != 0. That expression maps true to 1 and back to true, and false to 0 and back to false. The byte step has no effect on the value. It is just noise around a value that is already a bool.

The method near the top that takes op and dl_u is a little different. It keeps the raw int reply in num and returns (byte)((num == 0) ? 1 : 0) != 0, which also reduces to num == 0. The comment there explains that a nonzero reply means false.

I want the value each method returns to stay the same and only the spelling to change. The methods that use result will return result. The num method will return num == 0. I am keeping GC.KeepAlive(this) where it is, after the call and before the return, because it keeps the proxy alive across the unmanaged call and has nothing to do with the bool. I could fold the comparison into the return statement and drop the local, but then the KeepAlive call would come after the return expression or need reordering. Returning the local is the smallest edit that keeps the order as it is now.

The polarity is the main thing to get right. Some commands compare against 1: 9973u, 9956u, 9969u and 12091u. Others compare against 0: 12107u, 12122u, 12050u, 12051u, 12123u, 12124u and 12109u. The comments, such as "a reply of 0 means ready", document this, and I am not touching any comparison. I am only removing the wrapper around it, so each method keeps its own 0-or-1 rule.

The [MarshalAs(UnmanagedType.U1)] attributes on the return values stay as they are. They control how the bool crosses the interop boundary, which the byte cast in the body never affected. The same cleanup runs through WpfCallback, WpfCallbackV215, WpfCallbackV220 and WpfCallbackV225. There, "== 1 ? true : false" and "== 0 ? true : false" become plain comparisons, again without changing the constant compared against.

A test should stub the callback vtable and check each edited method with replies of 0, 1 and some other value, such as 2 or -1. The "== 1" methods should return true only for 1, and the "== 0" methods only for 0. Checking another value matters because it catches any method where a comparison was accidentally turned into a plain nonzero test.